Test method names in this class carry journey-number prefixes (J10_, J11_, J16_) that mean nothing to a reader without an outside list of journeys. The names should say only what each test checks, matching the other test classes, which are losing the same prefixes.

Three xUnit [Fact] methods here are named J10_CustomisePreviewCancelConfirmBack, J11_BuyPart and J16_CarModelMerged. The prefix adds nothing to the descriptive part of the name and ties it to a numbering scheme kept somewhere else. ScoreTests and RaceTests are dropping the same prefixes from their test names, and J-numbers from their summary comments. So I'm renaming these three to the descriptive part only and leaving their bodies untouched.

The one edge case is a name clash. Each new name has to stay unique within the class, which it probably does because the descriptive suffixes already differ. I should also search for anything that refers to the old names: filters in test-run scripts, CI configuration, or a class summary comment that cites J10/J11/J16. There is no behaviour change, so no new test is needed. The test runner should still discover all three facts under their new names, and they should pass as before.